Hero progress and gear sales don't persist reliably. When a hero levels up from experience or evolves, the new level and stars aren't kept on save. When a gear piece is sold, the gear list isn't saved either. After a reload these changes can be lost. They should be saved like other profile changes.

AddDirtyObject marks the profile property that holds a changed object so that property goes into the profile's section at save time. Today it only tells Heroes apart from everything else: anything that isn't a HeroDef marks PendingRewardChoices. AddHeroXP and the evolution path change a hero's level and stars without calling AddDirtyObject at all. Selling gear removes the item from Gear, but nothing marks Gear. So those edits probably never reach the saved section.

I'll add a GearInstance branch so gear marks Gear. Then I'll call AddDirtyObject with the hero after XP and level-ups, after evolution, and with the sold gear instance. I'll keep the existing single dispatch rather than calling OnPropertyChanged directly at each site, so the mapping from object to property stays in one place.

The existing test should also save the profile after the level-up, drop the knight, and reload. It should then check that the level comes back as 2. Cleanup has to remove every copy of the knight by UniqueID, because the reload adds a fresh one.